Several test files copy the same startup steps: write the settings for a later start that rereads the music folder, confirm the demo notice, start the main form and check for errors. The steps differ slightly between copies. One shared way to do this is wanted, so the tests stay consistent.

In this test, the setup writes ShowWillkommen "n", LoadMOrd "y" and Musikordner into Einstellungen.xml. It registers a FrmDemoHinweis handler that runs the optional hinweis action before setting DialogResult.OK, then calls u.Starte(). The other copies do the same, but they write the keys in a different order or with separate XmlSettings instances. Unlike the other copies, this one never calls u.KeineFehler(). The first-start sequence (FrmWillkommen, then FrmLoadMusikordner with TbMusikordner filled in) is copied around in the same way, so both sequences belong on U as shared methods.

This caller is the reason the later-start method needs an optional action that runs inside the demo notice. Without it, this test would have to keep its own copy of the sequence. One side effect: routing this test through the shared method adds the KeineFehler check it never had, so an error at startup here would now fail the test. That is probably the right behaviour, but if this test starts failing, that check is the first thing to look at. The order of the settings writes should not matter, because all three are written before the form starts. The existing assertions on the "Ambient (3)" node should stay as they are.